The pivot-dragging code in the editor calls the matrix's vector transform with its result passed by reference. The transform routine's signature is changing so that the result is an output parameter. These callers no longer compile and must build against the updated signature while dragging behaves as before.

Both pivot-drag paths take the delta from s_translatorControl.OnDrag, move it into local space with s_worldToLocal.TransformVector(t, ref t), and then call TranslateBy(s_rotatePivot + t). The comment points out that only direction and length matter, so only the vector form is used and not a point transform. The transform method is probably being switched from a ref result to an out result. That stops the ref call sites from compiling. The fix is to pass the result with out at both places, so the calculation stays the same.

One thing needs care. The source and the destination are the same variable t. With out semantics the method must not write the result field by field while still reading the input. I need to check that the method copies the input or builds the result before assigning it. Otherwise aliasing corrupts the delta. Other callers of TransformVector elsewhere probably need the same update. A test should transform a vector in place with a non-trivial matrix and compare it to a separate-output result.